The login bonus screen starts at the first bonus entry only the first time it opens. When it is closed and later shown again, it resumes from a stale index instead of the first entry, so later sessions may show the wrong bonus or skip entries. It should restart at the first entry every time it is shown.

Right now the reset of m_idx to 0, together with the setup that follows it, sits inside Awake, after the block that looks up components such as the "Bg" UITexture. The end-of-sequence handler deactivates the event and birthday bonus bases and then calls gameObject.SetActive(false). Its comment assumes Awake will reset m_idx when the object is shown again. Unity runs Awake only once per object lifetime, though, so reactivating the object never gets back to that reset, and SettingLoginBonus reads bonusInfoList[m_idx] at whatever index the last session left.

I'm ending Awake right after the one-time component lookups and moving the reset and the code after it into OnEnable, which runs on every activation. The lookups stay in Awake because they only need to run once. On the first activation OnEnable runs after Awake, so the references are ready. The old comment in the end handler needs to name OnEnable instead. A test should open the screen, advance through entries, deactivate it, reactivate it, and check that it starts again at index 0. The existing comment still requires bonusInfoList to be non-empty when the object is enabled.